When a student sits an exam in a later term than the one in which they took the course, the subject mark comes out wrong. This happens with deferred and second exams, and with second-major exams entered for a later year. The component marks from the study attempt are ignored, so the subject mark is built as if they were missing. The attempt's component marks should still count in those cases.

Tinh_diem_hoc_phan loads the component marks from svDiemThanhPhan. It filters on ID_diem and the current Lan_hoc, and also on the exact Hoc_ky and Nam_hoc held in mHoc_ky and mNam_hoc. Those fields hold the term the calculation runs for, which is the exam term. If the student studied the course in an earlier term, the query returns nothing and the weighted component part drops out. The second-major form shows this: the exam is sat in a later year than the course.

I'll keep the Lan_hoc filter, but choose the term inside SQL with a subquery. It takes the (Nam_hoc, Hoc_ky) of that ID_diem and Lan_hoc, first preferring an exact match on the current term, then the latest year and term. This way, same-term cases behave as before, and deferred cases fall back to the attempt's most recent component set. I prefer this to dropping the term filter altogether, because then rows from several terms of the same attempt could be mixed. I also prefer it to a separate lookup query. If no component rows exist at all, the result is empty as it is today.

The test helper's Nhap_diem needs an optional ID_dt so that second-programme marks can be entered. The test should check that TBCHP equals 6.5×0.4 plus exam×0.6, rounded, for the two second-major students only.